In the TotalMedia Theatre path lookup code, several variables are set to null just before being assigned a real value. These redundant null assignments add noise and make the lookup flow harder to read. The lookup should behave exactly as before, without the dead stores.

In the setup routine, MMCEDT_Path and MMCEDT_Path_For_32bits are both cleared to null immediately before MMCEDT_Path is assigned from GetAlvoLiaAppPath("TotalMedia Theatre"). The clear of MMCEDT_Path is a dead store because it is overwritten on the next statement. Inside the registry helper, appKey is set to null just before it receives the result of Registry.LocalMachine.OpenSubKey, so that store is dead as well. Dropping all three makes the flow easier to follow.

The one store I need to check is MMCEDT_Path_For_32bits. If anything reads it before it is next written, skipping the reset could leave a stale value in place. I still need to look at the code after the shown lines to confirm that the 32-bit path is always assigned on every branch before use. If it is not, that reset has to stay.

The existing comment about a null path plus a suffix giving "\MMCEDT.exe" does not change. A quick test should confirm that the resolved paths are the same with the product installed and without it.